The YungouWindow setup and refresh code uses local variable names that make it hard to follow. Examples are UIEventListenerskill for the background click listener, which has nothing to do with skills, and linesprite and linesprite2 for the two decorative lines. Others are UILabeltodaynum, and list and list2 for the prize list data and the winner list data. Maintainers have to reread the surrounding calls to work out what each one holds. The locals should get names that say what they hold. Layout, event wiring and list behaviour must stay exactly the same.

The window's construction code creates a full-size widget with a BoxCollider and attaches a UIEventListener whose onClick goes to OnBtnClick. That listener lives in a local called UIEventListenerskill. The "skill" suffix is probably left over from copied code and misleads anyone reading this window. A few lines further on, two "Line3" sprites are created at x -200 and x -18. The second is turned 180 degrees around Y so the pair mirror each other, yet they are named linesprite and linesprite2. The label that shows LanUtil.getValue(310171) is named UILabeltodaynum, a type-prefixed name that clashes with how the other locals are written.

The refresh path has the most confusing names. After choosing _downList from the prize list, the code copies each msg.ActivityAward into a List<object> called list and passes it to itemdragList.setListData. Next, under the comment about the bottom name list, it copies each msg.TopPrizeValue into list2. That list decides whether tipsLabel is shown and is then passed to NamedragList.setListData. With only "list" and "list2" to go on, a reader can easily mix the two up.

I'm going to rename locals only: listener, leftLine and rightLine, todayNumLabel, prizes and winners. I could also rename the fields and the oddly capitalised locals such as Drawwinners, Statepast, Prompt, Timelabel and NamedragList. I'm holding back on those. Fields can be used from other parts of the class or from outside it, and other locals are outside what I'm addressing now. Every name I'm changing is declared and used within one method body, so the rename can't reach past it. "leftLine" and "rightLine" are based on the x positions -200 and -18; the sprite that is turned around is the right one. "winners" follows the Drawwinners label and the bottom-list comment, and the list is built from TopPrizeValue entries.

I need to replace every use in each scope. In the refresh block, list2 appears in the foreach add, in the Count > 0 check that decides whether tipsLabel is hidden or shown, and in the NamedragList.setListData call. If I miss one, the build should fail, which suits me better than a silent mistake. Both foreach loops use the loop variable a. Neither new name collides with a or with any other local I can see in that block. I also need to check that listener, prizes and winners don't shadow a field with the same name on YungouWindow or on the Window base class. If one did, the code would still compile but would mean something different.

The behaviour must not change at all. Collider size, depths, positions, the mirrored rotation, the order of the setListData calls, and the tipsLabel toggle all stay exactly as they are. Nothing outside this file has to change, because none of the renamed names are visible outside their methods.

No automated tests exist for this UI code, so a manual check is the way to go. Open the window and click the background to confirm OnBtnClick still fires. Check that both divider lines still mirror each other at their positions. Then check the winners case both ways: with an empty topPrizeValue the tips label shows, and with at least one winner it hides and the name list fills in. The prize list should fill from the chosen award list as before.